Registering a new player and syncing points do not work reliably: the score is not stored at registration, and added points do not add up to the total that is later shown. A new account should start at zero, and each sync should add to the stored score.

Both the registration insert and the score update name the parameter `@score` in their SQL text. The code that binds the values, however, adds it as `@Score`. The provider probably matches parameter names case-sensitively. If so, the placeholder in the statement is never bound. The insert then fails or writes no usable score, and `score = score + @score` either errors or turns the stored value into null. Login and password binding is unaffected, because `@Login` and `@Pass` already match their placeholders exactly.

I could instead capitalise the placeholders in the SQL text. Renaming the added parameters to `@score` leaves both statements untouched, so it is the smaller change. Nothing else in these methods needs to change.

Tests should pin down several behaviours. A login registers once and a second attempt fails. Logging in succeeds with the right password and fails with a wrong one. Syncing 10 and then 5 for a fresh account shows 15. Syncing for an unknown login reports `failedSync`. That last case touches zero rows, so I still need to check that the server actually reports that outcome as a failure.